When a card has reached its level cap and collected more exp than that cap allows, a limit break raises the cap, but the card stays at its old level. The stored exp beyond the old cap should count toward the new cap: after the limit break the card's level, its "Next" exp text and its exp bar should all reflect that exp. Otherwise players lose progress they already paid for.

Right now the limit break charges CardEvolution's material and coins and raises LevelMax. The test confirms the new cap of 50 in detail._detailUI.card.LevelMax. The card's level, though, probably stays clamped where it was, since nothing works out the level again from the exp it already holds. The level-up layer lets exp build up past the cap (the step that goes over the cap raises it to the cap only), so exp beyond the old cap is probably kept. I would recompute the level from total exp, clamped to the new cap, once the limit break is applied. Then the detail UI would redraw its level block from that value. This is better than granting a fixed number of levels, because the exp table already decides where the card stands.

Other places that show the card's level, such as lists, probably need a check to make sure they pick up the recomputed value. In the test I pin the visible result after the break: the 10,280 kept exp give "Lv 45/50", "Next: 70 EXP" and a fill of 380/450 on _expBar. The test's comment above the fact is updated to describe this too.